In the melee collider's line sweep, the local variable holding the flattened sweep direction is called `normal`. It is not a surface normal, and the name misleads anyone reading or extending the collision code. It should be renamed to say what it holds, with behaviour left exactly as it is.

For each line, the code sphere-casts from `line.Start` along `line.Direction`. It then normalizes that direction, projects it onto the horizontal plane and normalizes it again, and passes the result into every `MeleeCollision` built from the hits. Calling this value `normal` suggests it is the hit surface normal, which `RaycastHit` already provides as `hit.normal`. A reader could easily mix the two up, or think the constructor receives a surface normal when it actually receives the swing direction. The fix is a rename to `direction` inside this loop only. The computation, the existing comment about purely vertical lines normalizing to zero, and the `Debug.DrawRay` call all stay as they are.

I am not changing `MeleeCollision` itself. Its parameter name may also deserve a look for consistency, but that is separate. No test is needed beyond confirming that the collisions produced are unchanged.